The folder persistence service and everything around it carry the garbled name "FoldeobleTor": the interface, the Local, Http and S3 implementations, the info type and the REST service. The name is hard to read and search for, and it clashes with the file-side naming. Give them a consistent, readable "FolderStorage" name everywhere they are registered and used.

In this host setup the registration block picks one backend and registers a folder service and a file service from it as a pair. There is an S3 branch, a local-filesystem branch when RepositoryLoad.IsLocalFs is set, and an HTTP fallback. The folder side is registered as S3PersistFoldeobleTorService, PersistFoldeobleTorServiceLocal or PersistFoldeobleTorServiceHttp under IPersistFoldeobleTorService. The file side reads as PersistFileStorageService*. It is unclear why the folder name came out as "FoldeobleTor". The meaning is plainly folder storage, matching FolderLocalStorageFactory and the file naming, so I rename it to PersistFolderStorageService* and IPersistFolderStorageService.

This is a pure rename with no change in behaviour. The branch conditions and SingleInstance lifetimes stay as they are, and so does the HTTP branch pairing with the suffixless PersistFileStorageService. Of the comments, only the one that names the folder type changes. The same rename has to reach FilesHost and MailHost, the class files, IPersistFoldeobleTorServiceS3, FoldeobleTorInfo, IFoldeobleTorRestService and the private GetFoldeobleTorInfo helper. Anything that resolves the types by name, such as config or reflection, probably also needs a check. A container-build test that resolves IPersistFolderStorageService in each branch would pin this down.